The equip-jobs test checks only the numbers on the status screen after changing equipment. It does not check which textures are drawn: the place board for equipping in the main status, and the girl's portrait. We want coverage so a regression in either is caught.

Right now, after the equip change, the test slices out the SCREEN_STATUS_MUSUME portion of the output. It asserts that Numbers_Param0 shows "40" both in the change dialog and on the status screen. Nothing pins the images. If the MainStatus place panel stopped switching to the equip board, or the girl's picture texture went missing, the test would still pass. I'll add two Assert.Contains checks against the status slice. One is for the texture line of MainStatus/Camera/Anchor/Panel_Place/Texture with place_equip. The other is for Screen_StatusMusume(Clone)/Camera/AnchorC/Panel_Image/Texture with st_001_01.

I'm matching the whole "texture <path> <name>" line, including the trailing newline. That way a longer texture name that merely starts with the expected one does not slip through. I'm using the same status substring, not the full output, so the check applies to the status screen's dump and not to an earlier screen. No production code changes. This only tightens what the test pins down.